A script that guards its tables and globals with an __index metamethod that raises an error on unknown names can crash the game when C# code calls a function on it that does not exist, such as "R:Missing". The call should be logged instead, and the game should keep running.

Names like "R:Count" reach Lua through UIManager.CallLuaFuncParam. The call has to resolve R and then the method name. A script that sets an erroring __index on a table, and on _G through setmetatable, turns that lookup into a Lua error rather than a nil. I suspect the lookup runs outside any protected call, so the error escapes as an exception and stops the host loop. A nil check after the lookup cannot help, because the error comes first. I don't want to switch to rawget either, because that would skip methods a script legitimately supplies through __index, as class-style scripts do. So the lookup and the call both need to run protected, with any error logged and then dropped.

The test should build exactly this guarded script. It starts a battle, creates a virus and runs some frames. Then it calls the missing method and then the real one. After that it runs more frames and checks three things: the virus still dies, so the game goes on; nothing named missing appears on R; and n is 1, so a later valid call still works.